Favourited books do not come back after a restart: the collection panel does not list them once the catalogue reloads. Un-favouriting a book also fails to reliably take it off the list. Favourites should persist across restarts, show in the collection panel, and be removable cleanly.

When the catalogue loads, each BookType is built with GetTypeInformation, its progress is calculated, and it is added to typeAll[i]. Nothing then checks whether the book was favourited earlier, so the collection panel starts empty. I can use the isCollectionOfBook check right there and call SetBookTypeOfButton(i, j) for matches. That restores each favourite from the same place the book is created, rather than rebuilding the collection in a separate pass. The un-favourite handler in PanelTypeManage also needs to call RemoveCollectionOfBook instead of AddCollectionOfBook.

RemoveCollectionOfBook walks collection forward and matches by downName. More than one entry may carry the same filename, so removing inside a forward loop would probably skip the element that shifts into the freed index. Iterating from collection.Count - 1 down to 0 avoids that. A test should favourite a book, restart, and see it listed in the collection panel. It should then un-favourite it and see the list empty.